The NFe label layout (page NFeEtiqueta, 100 × 150 mm) stacks every field on its own full-width line. Name and CNPJ, CEP and UF, and weight and volume each take a whole 12‑unit row even though most values are short. The bands are far taller than needed, and with grow-to-fit text the label can spill past one page. The label should be compact, with short fields sitting side by side. The barcode should stay full width, and every field and parameter should remain present under its current name.

Right now every TextObject in the five DataBands of NFeEtiqueta has no Left and spans the full band width of 355.32, at 12‑unit steps. That width is the 94 mm printable width (100 mm minus two 3 mm margins) at 3.78 units per mm. The bands add up to 132 + 96 + 108 + 60 + 12 = 408 units before any growth. Each field is CanGrow, and the page offers about 144 mm × 3.78 ≈ 544 units vertically. So a long emitter address or extra lines of complementary info, adding up to about 136 units of growth, are enough to push the last bands onto a second page. A single label should never do that.

The waste comes from the one-field-per-row layout, not from the fields themselves. Values such as series, UF, CEP, volume count or gross weight use a small part of a 94 mm line. I want a two-column grid: each column 177.66 wide (exactly half of 355.32), left column at Left 0, right column at Left 177.66. Fields pair up in their existing order, so reading order still runs left to right, then down. The band heights then shrink to 84, 48, 60, 36 and 12, which totals 240 and leaves a lot of room for growth.

I'm choosing a fixed two-column split over hand-tuning each field's width. The other DANFE layouts are getting the same treatment in this change. The landscape header goes to four columns of 271.21 inside 1084.86. The simplified label goes to two columns of 177.66. Keeping one rule per page width keeps these templates consistent and easy to regenerate, instead of mixing ad hoc positions. Going to three columns on a 94 mm label would make addresses and names too cramped at Arial 7pt.

The barcode is the exception. bc_Barcode keeps the full 355.32 width and 24 height and just moves up to Top 36, because a narrow barcode would hurt scanning. Odd field counts leave a single item in the left column on the last row: txt_DataEmissao before the barcode, lblIEDestTitle, txt_PesoLiq and txt_InfoCompl. txt_InfoCompl is alone in DivisaoV and will now be half width, so long complementary text will wrap more and rely on CanGrow. That needs a look on a real print. The pairing also puts lblIEDestTitle ('IE') on its own row after its value lblIEDest. It isn't adjacent to the value, and that probably deserves a check too. Pairs in the same row can grow to different heights, so I have to confirm that a tall left cell does not overlap the next row's right cell.

All object names, Text expressions, fonts and parameter names stay exactly the same. Any code that fills p_* parameters or finds objects by name should therefore keep working. The strings for this template are probably produced by a shared layout helper, so the other templates moving to columns in the same change probably go through the same column logic. I still need to check that nothing else assumes the old full-width positions or band heights.

A test should load the NFeEtiqueta report and assert the following:
- each DataBand has the new height;
- every TextObject sits at Left 0 or 177.66 with width 177.66;
- paired objects share a Top, and Tops step by 12 within each band, except for the 24-unit step after bc_Barcode in DivisaoI;
- bc_Barcode stays at full width;
- the full set of object names and bound parameters matches what it was before.

A render check with maximal-length sample values should confirm the label still fits on one page.